Naming in the dbSAV data-access code is confusing. In LeeModeloProducto, the local that holds the product's model string is called Rarchivo, which suggests a file rather than a return value. It should get a name that says what it holds, with behaviour left exactly as it is.

LeeModeloProducto takes a product and a connection. It opens a reader and, if rows come back, reads the first row. It stores the Modelo column as a string, closes the reader and returns the value. If there are no rows, it closes the reader and returns the empty string it started with. The variable behind both paths is named Rarchivo, which is unclear and has nothing to do with a file. I'm renaming it to Retorno so it reads as the method's return value. This is the same kind of cleanup going on elsewhere, such as the Leyenda/Leyendas and vSQLReader renames.

The rename is local to this method, so no callers change. I'm not touching the query, the reader handling or the catch path. A compile check and a quick test should be enough. The test should confirm that a known product still returns its Modelo and that an unknown product still returns an empty string.